The map wizard tests do not check two things a user actually does. Hiding a zone from the map's right-click menu has no test, and on Mono it hides nothing or the wrong zone. The drag-and-drop test sets private fields and calls the drop handlers directly, so a real pointer drag of a character or item onto a zone or character is never tried. I want the tests to hide a zone through the context menu and check that only the other zone stays shown. I want them to perform real drags and still build the cartridge, so regressions in these paths get caught.

The drag part of the wizard test works by reflection today. For each drop it selects the target row, writes the private fields dragger and selectedIndex, and calls lvZones_DragDrop or lvCharacters_DragDrop with null sender and args. That bypasses everything before the drop: starting the drag from the source list, the drag threshold, DragEnter and DragOver, and how the target row under the pointer is found. A broken drag start or a wrong hit test would still pass. It also ties the test to private field names and to the string values "character" and "item".

A drag cannot really be synthesized from inside the process, because DoDragDrop runs its own modal loop. I plan to drive the pointer from outside with xdotool, the way a user does. The new Drag helper takes a source and a target ListViewItem. It turns a point slightly inside each row's bounds into screen coordinates with PointToScreen. Then it presses the button, nudges the pointer a few pixels so the move counts as a drag, moves onto the target, nudges again so DragOver fires there, and releases. The sleeps in between give the Mono loop time to react. While xdotool runs, the test thread keeps pumping Application.DoEvents, and for half a second after it exits, so the drop is handled before the test moves on. The three drops keep the old meaning: character 0 onto zone 0, item 0 onto zone 1, and item 1 onto character 0.

The risky case is a drag that never ends, which would leave the test stuck in the drag loop for good. A Forms Timer fires on the UI thread we are already pumping. After 10 seconds it runs xdotool to send Escape, which cancels the drag. The drop is then missing and a later assertion fails instead of the run hanging. The timer is disposed at the end. This needs System.Diagnostics for Process. It also means these tests now require a real display and xdotool installed, which the test environment must provide.

For the context menu, the map form gets a contextMenu1 Popup handler. Mono opens the menu before the right button's release reaches picMap_MouseUp, so the zone that Hide acts on has to be taken from Control.MousePosition when the menu pops up. When neither mark mode nor the device grid is on, that handler runs picMap_MouseUp at that point.

The test mirrors this. It puts the real cursor over the map point at latitude 47.6, longitude -122.297, using the existing At helper and PointToScreen. It raises OnPopup on contextMenu1 through the same Call reflection used elsewhere, then performs a click on menuHideZone. Moving the cursor is required, since the handler reads the live mouse position rather than event args.

The assertion pins the outcome. After the earlier step shows two zones, zoneShapes must hold exactly one shape, whose zone is named "Park". That proves the zone under the cursor was hidden and the other one was kept. For the drags, the existing build-and-read-back steps that follow should still see every link, which checks that each drop landed on the intended row.